The keyed list keeps pairs in insertion order and can be enumerated, but it cannot be passed where an IDictionary, or an ICollection of DictionaryEntry, is expected. The configuration pages need to hand such a list, for example the supported cultures for a language dropdown, to helpers that take a dictionary. The list should be usable as a non-generic dictionary while still giving its entries in the order they were added.

KeyedList stores keys and values in two parallel lists, implements only IEnumerable and IXmlSerializable, and yields a DictionaryEntry per position. The new settings pages cast a culture list to IDictionary before enumerating it, which probably means that list is a KeyedList. The cast fails, so the class needs to declare IDictionary. The public Keys and Values properties, the indexer, Count, Add, Contains, Remove and Clear probably already satisfy most of the interface, but their signatures still need a look.

I will implement the rest explicitly so the public surface stays the same. The explicit Keys and Values forward to the public ones. The list is neither fixed size nor read only. It is not synchronized, and it uses itself as SyncRoot. For the dictionary enumerator, I could write a small IDictionaryEnumerator class over the two lists. Copying the pairs into an OrderedDictionary and returning its enumerator keeps the insertion order with much less code. The catch is that OrderedDictionary.Add throws on a null or duplicate key. That is fine only if KeyedList already refuses those, which I should check. The copy also makes the enumerator a snapshot. CopyTo writes DictionaryEntry values starting at the given index and relies on Array.SetValue to throw when the array is too small.

A test should cast a list to IDictionary and check that its enumerator returns entries in insertion order. It should copy into an array at a nonzero offset, and confirm that a foreach over DictionaryEntry still works after the cast.